In StageItemController, the local vector that holds the spawn point for the pickup particle effect is named derectionLoc. The name is misspelled and suggests a direction rather than a position, so readers misread it. Rename it to say what it holds. Behaviour must not change.

When the item is collected, the code disables the collider and the renderer. It copies the item's transform position into derectionLoc and sets its z to 1 so the particles render at a fixed depth. It then instantiates particlePrefab there and plays its ParticleSystem. The only problem is the name. "derection" looks like a misspelling of "direction", but the value is a position. That misleads anyone who reads the z comment or the Instantiate call. I'll rename it to particlePosition, which says both what it is and what it is for.

This is part of a wider pass that replaces vague or misleading locals such as num, obj and btn with descriptive names across the controllers. So I'm keeping this edit to a rename with no logic change. The variable is local to this block, so no other code refers to it. Nothing new needs testing. A check that the particle still spawns at the item's x and y with z equal to 1 would be enough.